The site record sections in the MDI prototype each carry a help topic number as a bare integer, such as 3050, 3090 or 4155, and other forms like the phone scanner do the same. Nobody can tell which help page a number points to, shared topics look like copy-paste mistakes, and renumbering the help file means hunting for literals across the code. Each section should refer to its help topic by a readable name from one shared place. F1 help must still open exactly the same pages as it does today.

Right now `_sections` builds each `SectionDescriptor` from a control type, a display title, a key and a literal help context number. The numbers mostly climb in steps of ten from 3050 to 3140, with three exceptions. Both `LithostratigraphicControl` and `StratigraphicColumnControl` use 3090, and both reference controls use 3130. The Macrostrat map uses 4155, which is outside that run. From the literals alone I can't tell whether the repeats are on purpose or whether 4155 belongs to another help area. That is the real cost of magic numbers here: the intent is lost.

I'm moving the numbers into named constants on a shared `HelpContextIds` class. The phone scanner form is being switched to the same class in the same pass, so the IDs end up in one place. Then the help author's topic map and the code can be checked against each other. I thought about local constants in this file, or an enum. Local constants would leave the IDs scattered again. An enum would force casts wherever an int is expected, such as `HtmlHelpService.SetContext`, which takes an int. Plain int constants let `SectionDescriptor` and the help service keep their current signatures.

The names should state intent where the numbers didn't. Both stratigraphy sections point to `SiteLithostratigraphicInformation`, which makes it explicit that they share one topic. Both reference sections share `SiteReferences`. The Macrostrat section gets `MacrostratMap`, without the Site prefix, which fits its number sitting outside the 30xx block. Each constant's value has to equal the literal it replaces: 3050 for `SiteImageSelection`, through 3140 for `SiteVisit`, and 4155 for `MacrostratMap`. If any value drifts, F1 quietly opens the wrong page instead of failing. I still need to check that those values line up with the topic map in the compiled help project. I also need to search for any other literal 3xxx or 4155 that should move to the constants, so the same topic isn't defined twice.

A test should walk `_sections`, or whatever exposes the descriptors, and assert each help ID against the expected number. That pins the two shared pairs and the 4155 outlier explicitly. A second check on the constants class itself would be useful. It should list every constant and its value, and flag any duplicate that isn't meant to be shared. Then a future renumbering can't collapse two distinct topics by accident.